In the perk ring view, a branch's unique perk is drawn at the origin of the ring instead of at the radius set aside for unique perks. The icon lands in the wrong place and can overlap whatever is drawn at the centre. Unique perks should sit at their intended distance. Alongside the fix, tidy naming and remove an unused import in the view code.

The routine that draws unique perks finds the first perk in the branch whose skill has type SKILLTYPE_UINQUE_PERK. It then places the icon with PutPictureOfSkill at new Polar(0, 0). A radius of zero means the icon lands at the ring's centre, whatever the branch. The code already has a distance coefficient for unique perks, DistanceCoef_Unique, so I pass that as the radius. I keep the angle at 0 as it is now rather than deriving an angle from the branch's sector. Branch perks are placed with a distance coefficient plus an angular position, but I am only fixing the radius here. The angle is a separate question that still needs a look.

While I'm in the file, I rename the local SkillBranches to skillBranches. It shares its name with the ClassSkillTree property and breaks local camelCase. I also drop the unused System.Windows.Documents import. Other files get similar small renames. A test should check that the unique perk's icon is placed at DistanceCoef_Unique and not at the origin.